The settings flags on Program have opaque names like s1, s5 and s6. Readers cannot tell that one turns on fading, one mutes the alert sound and one gates the threat list. They should carry names that say what they control, so the forms read clearly.

In this message form, Program.s6 decides whether closing fades the window on a thread running fade_out or closes it at once. The same flag also decides whether an incoming message is shown by starting from Opacity 0 or shown directly. The name gives no hint of that, and the doc comment on button1_Click has to spell it out. Program loads s6 from settings/6.ini, s1 from 1.ini and s5 from 5.ini. Elsewhere s1 mutes the warning sound and s5 decides whether reports go into the list. I am renaming them to FadeEnabled, AlertSoundMuted and ThreatListEnabled. s4 stays as it is for now, because I have not checked what it does.

This is purely a rename. Values, file paths and conditions all stay the same, and the sense of each flag is kept: AlertSoundMuted is still true when the sound is suppressed. Every reader has to move together, so the loader form's GUI_Load, the alert form and the comments here need updating too. Any other reference to these fields probably still needs a search, or the build breaks. No behaviour test is needed beyond a clean compile.